The shared pop-up builder gives its dimming background a life of its own, separate from the pop-up panel. When a scene that uses the pop-up starts, such as the beach find game, the play screen can be dimmed or covered before any pop-up is due. The dim should appear and disappear only with the pop-up itself.

Today `PopUp()` creates "FadeBackground", a full-screen 1920×1080 Image at 50% black, directly under the "Canvas_Pop_Up" canvas (sort order 9999). "PopUpMenu" is a sibling of it. Whatever shows and hides the pop-up probably acts on the menu object. If so, the fade stays on screen the whole time. It darkens the game and may catch UI taps meant for the scene underneath. I could toggle the fade separately wherever the menu is toggled, but that means tracking down every controller that drives the pop-up. Making the fade a child of `menu` ties it to the menu's active state with no other code touched. It keeps its 960/540/1920/1080 arguments, though the other children of `menu` use different ones, such as ShineOutline at 960/560/800/800.

One edge case: the fade is now drawn after the menu's own panel Image. That may dim the panel, though it still draws before ShineOutline, PopUpCircle and later children. I need to check how it looks. A test should play the beach find game through. Items must be tappable from the start, and at the end the pop-up must appear and award coins before the scene returns to LevelSelection.